A cutscene whose prefab has no resource manager attached cannot play through. It should still run its sequence: hide the UI, fire its events such as sounds, and then bring the UI back, with nothing logged. Today the UI is never shown again afterwards.

The playback coroutine in this controller reads m_Res at three points without checking it. If m_Res.State is Non, it calls m_Res.Load(this). It then yields while the state is at or below Loading, and after the animation it calls m_Res.OnAnimaFinish(). When a cutscene prefab carries no resource manager, m_Res is null. The first check then throws, the coroutine dies, and the UI probably never comes back. The cause is that a missing resource manager is treated as an error when it should be a valid case.

I guard each of the three uses with a null check on m_Res. With no resources, loading is skipped, the wait loop exits at once, and the finish notification is skipped. Everything else in the coroutine runs as it does now. The test fixture's nores prefab now gets a sequence with a single sound event. The test should pin the call order HideUI, PlaySound(7), ShowUI and check that nothing is logged.